The Modbus driver and the Courier transfer's setting check refer to cell and setting type names that the driver's type enumeration does not define, so that code does not build. Those names should resolve, without changing the values existing members already have.

The enumeration ends at Readout, and the members before it are protocol prompts and other kinds the drivers already know. The Modbus driver names its settings-cell and measure-cell types, such as eASCII, eFloat, eIPAddress and COMPOUND. The Courier setting check names the Courier data-model cell types, such as DateISO, StringEnum, FlagEnum and MultipleWords. Neither set is declared, and the Modbus code also wants DT_Modbus_Measure. I append the new names after Readout so that every existing member keeps its number, which matters if those values are stored or compared anywhere. Where a name means something that already exists, I alias it instead of adding a new value: DT_Modbus_Measure points at eModbusMeasure, which probably already sits earlier in the enumeration.

The same approach runs through the sibling enums, for example the command flags and the COMTRADE formats, and the Courier views move to ProtocolTypeEnum.Courier. I still need to check that none of the appended names, such as None, Index, Password or Time, duplicates an existing member, and that no switch over this enumeration treats Readout as the last value. A test should pin the old members' values, confirm that DT_Modbus_Measure equals eModbusMeasure, and show that the Modbus and Courier code compiles against the enumeration.